The field modifier attributes in the relational result-set tuple class use a nested member form, `Modifiers.Fields.Private | Modifiers.Fields.Final`. Other converted classes write modifiers in different ways, so the code is inconsistent and probably won't compile against one shared attribute API. I want all of these annotations to use a single, flat modifier form.

RelRsAxisTuple marks its three fields, `elements`, `index` and `structurePosition`, as private and final through `Modifiers.Fields.Private | Modifiers.Fields.Final`. The file has no `using` for `IKVM.Attributes`, so the attribute is probably not resolving to the intended type. Other classes in the project use the flat form `Modifiers.Private | Modifiers.Final` with `IKVM.Attributes` imported, and some also use a combined `Modifiers.PrivateFinal`. I'm settling on the flat enum members, which are combined with `|`. That form scales to three flags (Private, Final, Static) without needing a dedicated combined member for each case. The nested `Fields` grouping adds nothing.

In this file I add `using IKVM.Attributes;` and rewrite the three attributes. I leave the `Signature` attribute and the field declarations alone. The same rewrite goes through the sibling classes, and unused `using` lines can be dropped while I'm there. A build is the real check. It should confirm that no `Modifiers.Fields.*` or `PrivateFinal` references remain and that `Modifiers` resolves to one type, so there is no ambiguity with another namespace such as `pritatix`.